The web API wrapper classes carry needless clutter: temporaries that are assigned and returned on the next line, a redundant ToString on a string, a throwaway variable named "toto", and a URL variable misleadingly called baseUrl. I want this tidied for readability with no behaviour change.

In the base wrapper class, the UrlApi property reads ConfigurationManager.AppSettings["UrlApi"] into a local and then returns url.ToString(). ObjToStringContent calls ToString on the result of JsonConvert.SerializeObject, which is already a string. ExtractResultFromContent deserializes into objResult and immediately returns it. I'll collapse each of these into a direct return and drop the extra ToString. That call does nothing to the value, so the serialized payload stays identical. The ToString on the app setting stays, so a missing UrlApi key still throws on access as it does now. The try/catch around deserialization remains, so failures still go to the existing catch.

The sibling wrappers get the same treatment. GetLastCompressedDb and the project listing return directly. The unused "toto" result becomes a discard, which keeps the read of the response body. The SubmitRequest local is renamed url, because BaseUrl is a separate member and the old name hid that. Existing tests should pass unchanged. At most one test should confirm that ObjToStringContent still produces the same JSON body.